The electronic scale settings do not hold together across the scale management module. The auto-match service, the settings screen, the connection code and the startup routine each read or write brand, model and "port-baud" under their own setting keys. As a result, a scale that auto-match finds and saves may not show on the settings screen, and it may not be used when the app connects. Each of the three values should live in one place that every part of the module reads and writes. The "other" brand should also get a plain name.

Right now, when auto-match accepts a candidate, it calls ResolvePreferredBrand. If the candidate's brand is 其他, that method picks the lowest-numbered real brand that lists the device type. The service then stores the brand under 电子秤_制造商, the type under 电子秤_型号, and "port-baud" under 電子秤_通訊port. A baud rate of zero or less falls back to DefaultBaudRate. Elsewhere, the settings view model reads and writes ScaleBrand, ScaleType and ScaleInitializationPortAndBaudRate. The connect path reads ScaleOptionValue and ScaleModelValue. The startup code reads 电子秤类型选择 for the old-model migration and 程序启动电子秤控制端口 for the "-" check that skips connecting. These are probably not all the same stored entries. That means a value written in one place can be missing in another, which explains the broken round trip.

My plan is to settle on three keys and use them everywhere: ElecScaleBrand for the brand, ElecScaleType for the model, and ElecScaleComBaudRate for the combined "port-baud" string. I could instead keep the old names and add aliases or mirror each write to several keys. That would leave the same ambiguity in place and double the writes. One key per concept is simpler, and it also makes the startup "4 to 25" migration act on the same model value that the settings screen and connect path use. At the same time I am renaming the brand member 其他 to Other in this file's filter, in ResolvePreferredBrand, and in the device-type grouping loop. 山上 keeps its name. The stable sort that lifts ELACALLSCAPERSERIAL4 should still apply only to those two brands.

The storage format stays the same. It is "port-baud", where a lone "-" means no port; GetCurrentPort reads that back as an empty port, and the startup check treats it as "skip". I still need to look at whether installs already have values saved under the old keys. If they do, users could lose their configured scale after upgrading unless someone copies those values across. The other modules that reference the removed keys or the old enum member also have to be updated, or the build breaks.

Tests should check the full round trip. After auto-match saves a candidate, the view model should see the same brand, type, port and baud rate, and the connection code should parse the same port and baud rate. A candidate with brand Other should be saved as the resolved real brand. A baud rate of zero should be saved as 9600. A stored "-" should still prevent the startup connection. A stored model of "4" should be migrated to "25" under the single type key.